Disabling alarms by category fails when the operator's comment contains an apostrophe, as in "operator's check". The command does not disable the matching alarms, or does not store the comment as typed. Operators write free-text comments, and apostrophes are common in them. Disabling by category should work for any comment text. The affected alarms should end up disabled, with the comment saved exactly as entered, apostrophes included.

In the server adaptor's handling of AlarmCommandType.Disable, the comment argument arg2 becomes a quoted literal for the selection filter. A blank or whitespace-only comment becomes '', and anything else is wrapped in single quotes as it is. An apostrophe inside the comment therefore closes the literal early. The filter that selects alarms whose disable end time or comment differs is then malformed, so the disable cannot apply cleanly. I will double every embedded single quote before wrapping, which is the usual way to write a quote inside such a literal. Stripping or replacing the apostrophe would also keep the filter well formed, but it would change what the operator wrote. The blank and whitespace-only case stays as it is. I still need to confirm that the filter evaluator reads a doubled quote back as one quote. Otherwise the comparison against the stored DisableComment, and the value written, would carry doubled quotes.

The test should cover the whole path. It builds a StandInAlarmModel with one alarm in category 1 and an empty comment, initializes the LegacyAdaptor, and logs a user in through a PlatformSessionProxy. It then calls DisableCategory with "operator's check" and drains the queue with two empty tasks, because the work is probably split across queued steps. It asserts that the alarm is Disabled and that DisableComment equals the original text exactly. Adding System.Collections.Generic is needed for the category list.